The bottom bar decides portrait versus landscape with a different set of orientation values than the rest of the game uses. The card anchors use one set and the new root UI another. The game should agree everywhere on what "portrait" means, so that placing the ad icon and choosing self-ads stay correct once the screen can be locked or follow the device.

In UIBottom, the hand-dependent layout places uiDevAdGo at the third slot of the right or left container only when Orientation.CurrentOrientation() equals (int)eORIENTATION.Portrait. ShowSelfAdDialog uses the same test to ask SelfAd.GetAvaiableAd for a landscape unit (true) or a portrait one (false). CardAnchor compares against Orientationenum.LANDSCAPE instead. UIControl works with Orientation.portrait, Orientation.landscape and Orientation.auto. Three vocabularies for one idea is the problem. If eORIENTATION's numbering ever differs from the values CurrentOrientation returns, the ad icon lands in the wrong place or the wrong self-ad is picked, and nothing flags it. I am moving every comparison onto the constants on Orientation and leaving the branches themselves as they are.

One thing still needs a look. With the auto setting, CurrentOrientation has to report the actual screen layout, not the saved choice, because auto is neither portrait nor landscape. Otherwise both call sites here would treat the auto setting as landscape. A test should cover portrait with each hand, checking that uiDevAdGo sits at rightContainer[2] or leftContainer[2]. It should also check that GetAvaiableAd gets false in portrait and true in landscape.